Several values in the game screen are borrowed from constants that mean something else. The Guide light on the controller screen and the middle icon in the help menus are placed using the scoreboard's left offset. The Easy-mode bonus lives at the level-100 milestone use the trial-level limit. Changing either setting would quietly move unrelated graphics or alter gameplay. Music cycling also wraps on a bare number instead of the music choices themselves. These values should be independent and readable, so tuning one thing cannot break another and adding a music option cannot break cycling.

Right now the three Guide sprites (xbox360GuideGray, Green and Red) sit at the screen's vertical centre minus scoreboardLeftOffset. In the two help-menu blocks, the DPadLeft and leftThumbstick icons are drawn with scoreboardLeftOffset as their vertical offset. Their neighbours use literal offsets of 0 and 140, and the matching text rows sit at 377 and 447, which are 70 apart. The middle icon is plainly meant to sit at 70. It only lands there because the scoreboard constant probably holds that value. The name says it is a horizontal scoreboard margin, which has nothing to do with icon rows or the Guide light's height.

The Easy bonus has the same problem. At the level-100 milestone on Easy, gameLives grows by maxTrialLevel. That constant exists for a different purpose, and the number of extra lives a player earns should not follow it. If someone changes that setting, Easy players would silently get a different reward. I will write the intended bonus, 10, directly. I will not touch the surrounding logic or the else branch.

For music, the right-stick handler increments saveData.Music and resets it to MusicType.Random when the value, cast to int, is greater than 6. That hard-coded 6 has to match the enum's layout, and nothing ties the two together. Comparing against MusicType.None says what is meant: past the last choice, wrap back to Random. This depends on None being the highest member of MusicType and Random being where cycling should restart. I still need to check the enum definition before I rely on it. If None is not last, the comparison would wrap too early or too late. The behaviour should match today's only if None's underlying value is 6.

Why literals and not new named constants? The offsets 0 and 140 in the help menus are already inline, so matching that keeps the three rows consistent and easy to read together. Adding one constant for the middle row alone would make the code less uniform. The same goes for the Guide sprite offset and the lives bonus: each is a single tuning value in one block. The main aim is to break the false link to the unrelated constant. I am also fixing the stray `00` in the camera CreateLookAt call to `0`. It is the same value, just clearer. In the sibling game-logic file, the local variable `g` in CheckComputerButtonPresses becomes `sequenceButton`, a pure readability rename.

Edge cases: if scoreboardLeftOffset is not 70 today, this change will visibly move the Guide light and the two menu icons. I should confirm its current value so I know whether the screens shift. After this, scoreboardLeftOffset may have fewer uses, so I should check whether it is still referenced elsewhere before tidying further. Likewise, maxTrialLevel keeps its own role and is unaffected here.

A test or manual check should cover several things. Cycling music with the right stick goes through every option and wraps to Random after the last one, without skipping or stalling. Easy difficulty grants exactly ten lives at the level-100 milestone. The Guide light and the middle help-menu icons line up with their text rows as before. Changing the scoreboard offset or the trial level should no longer affect any of these.